Under Mono, the folder scan in mdlMain that loads maps misses Visio files whose extensions are not in lower case. A generated map named order.VSDM, for example, is never picked up. On Windows the same folder loads every .vdx, .vsdm and .vsdx file whatever the letter case. Loading should behave the same on every platform, so that maps are not silently left out.

Right now the top-folder listing calls di.GetFiles three times, with "*.vdx", "*.vsdm" and "*.vsdx" and TopDirectoryOnly. Windows matches those patterns without regard to case. Mono matches them in the pattern's own case, so names like ORDER.VSDM or Map.Vdx are dropped. The existing comment also relies on the Windows rule that a three-letter pattern matches longer extensions, and that rule does not hold on Mono.

I'll list the folder once with "*" and filter each extension using EndsWith and StringComparison.OrdinalIgnoreCase, still in three passes so the list is built in the same grouping as before. Sorting afterwards keeps the load order repeatable. Using EndsWith means ".vdx" no longer catches something like ".vdxz", which is probably fine. The same pattern problem shows up in the frmMain map scan, FileSupport, DataManager, the .vsd refresh and the FileSystemWatcher filter, so I'll fix those alike. A test should show that an upper-case .VSDM map gets loaded, and that saving it makes the watcher reload it exactly once.